The installer web tests name their methods in a Method_Condition_Result form, such as GetAvailableInstallPackages_EmptyAnswer_GivesNullSoTheWindowRetries. The other test classes are moving to plain PascalCase sentences that state the behaviour. These should match, so test output reads the same across the suite.

Two test methods in this file are named after the proxy method they exercise, with underscores splitting the method name from the rest. The first checks that the available packages are asked for with the installer info and read from the envelope. The second checks that an empty answer gives null so the window retries. The sibling tests are being renamed to underscore-free sentences. Examples are CultureFallsBackToTheSameLanguageThenToTheFirstSupported and EveryMessageIsGivenInEverySupportedLanguage. That leaves these two as the odd ones out.

I am renaming them to AvailablePackagesAreAskedWithTheInstallerInfoAndReadFromTheEnvelope and AnEmptyPackagesAnswerGivesNullSoTheWindowRetries. I am dropping the GetAvailableInstallPackages prefix rather than just removing the underscores, because the sentence should describe behaviour, not the API. The bodies and the [Fact] attributes stay the same, so the tests pin down exactly what they did before. It is probably worth checking whether anything filters tests by the old names.